When the C-scan view is switched to 2D-and-3D while a critical data capture is in progress, the flags that stop DirectX resets during initialisation are still set, even though the view change is skipped. This can block later DirectX resets. Separately, the splitter drawing code leaks a graphics object on every repaint.

In the view-switching handler, StopAnimation runs and then both Common.StopResetingDirectXDuringInitialisation and StopResetingDirectXDuringInitialisation3D are set true before the Common.CriticalDataCaptureInProgress check. When a capture is running, the branch that changes CscanViewModeCurrent and reinitialises the views is skipped. The flags are left raised with no initialisation going on, and whatever normally clears them probably never runs, so that still needs a look. I could clear them in an else branch, but it is simpler and more honest to raise them only inside the branch that actually does the reinitialisation. That way the flags only mean "initialising" while an initialisation is really happening.

The splitter painting routine creates SplitterGraphics, draws the strings and disposes SplitterGradientBrush, but never disposes the graphics object. That leaks a GDI handle on each call, so I dispose SplitterGraphics right after the brush. A test should check that triggering the view switch during a capture leaves both flags unchanged.